The numeric "_Real" feature values written alongside the discrete states (cohesion, gradient, direction, velocity, acceleration, turning, orientation and others) come out in whatever number format the machine's culture uses. On a machine set to a comma-decimal locale, values like 3,5 appear instead of 3.5, which breaks downstream parsing and makes outputs differ between machines. These values should always be written with a culture-independent format.

Today every "_Real" result is built by concatenating a double with an empty string, as in current + "" or difference + "". That calls double.ToString() under the current thread culture, so the decimal separator, and possibly other symbols, depend on the host's regional settings. In this file the cohesion value, the gradient difference, and the direction (NormalizeAngle(angle) minus 180) all go through this path. The discrete state strings come from enum names and are not affected, so I leave them alone. I could set the thread culture once at startup, but that is a global side effect and easy to lose in another entry point. Formatting each value explicitly with CultureInfo.InvariantCulture keeps the output stable wherever the library runs.

I need a System.Globalization using in each affected file. The direction expression needs parentheses before ToString, so the subtraction happens first. The same pattern recurs across the team, hybrid and derived feature functions (velocity, acceleration, turning, orientation, relative orientation), and all of them need the same treatment. Whatever reads these values back probably still needs a look, to confirm it also parses with the invariant culture. A test should run a feature under a culture such as de-DE and check that the "_Real" string uses a period and round-trips through an invariant parse.